In EnterNamePopup, each keyboard key is built from a local variable named `gameObject`. That name shadows the component's inherited `gameObject` property, so readers can't easily tell which object is meant. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop that builds the on-screen keyboard instantiates `keyPrefab.gameObject` into a local called `gameObject`. It sets the parent and scale, activates it, and stores its `KeyboardKey` in `keys[i]`. For the first key it also hands the object to `TEventSystem.SelectObject`. Inside a component, a bare `gameObject` usually means the popup's own object. Here it means the new key, so the `SelectObject(gameObject)` call in particular looks as if it selects the popup itself. The same pattern appears in many scripts, so this rename probably belongs to a wider cleanup where each local gets a name that says what it holds.

I'll rename the local to `key`, which matches the `keys` array and the `KeyboardKey` type. Every use stays in this loop, so the edit is local. The odd `key.gameObject.SetActive` is kept as written, since `.gameObject` on a GameObject returns itself. There is nothing new to test. The first key should still receive selection, and the keyboard should still show one active key per entry in `charList`.